The main controller window no longer builds against the controller library, which is now named eCoal/eCoalBase instead of dalleMex/dalleMexBase. Its connection-status enum member has also changed. On top of that, the window never reacts to controller replies. Login rights, the boiler diagram, blower power, controller time, the setpoint buttons, pump data and the language menu stay stale. This should also hold when another window reads or writes these values. Separately, opening the window under a different DPI or system font can throw during startup. The window should build, follow every reply, and open cleanly.

The window still uses the dalleMexBase namespace and its aliases for Helpers, Data and Command. It creates a dalleMex object and wires its events through dalleMex.GenericEventHandler. The archive menu items and the speed-connect list reach into dalleMexBase.FileOperation and dalleMexBase.CFG. The status strip switches on eConnectionStatus.CommuniactionGood. The library is now eCoalBase with an eCoal class and a Connected status member. Every one of those references has to move. I'll keep the field name dallemex and the handler names so the rest of the form is untouched.

The constructor already subscribes dallemex_CommandCompletedEvent, but the form has no such method, so the main window never consumes any reply. The other windows, such as the alarm list, the setpoint popup and the parameter copy, tag their commands with an IDT string and skip foreign replies. I deliberately don't do that here. The main window is the overview, so a setpoint changed in a popup, or a language read elsewhere, must show up on the diagram too. The handler therefore accepts every reply whose Status is Executed and ignores the rest, so a refused write never changes what is displayed.

The handler works in two parts. The first handles named commands. Login casts RcvData to data_P_OneByte, stores it as Privileges and reruns InitServiceMode. BatchGetState stores Status, sets pb_MocDmuchawy clamped with Math.Min to its Maximum, and invalidates pictureBox1 so the diagram redraws. GetDateTime writes the controller time into tss_DateTime. The second part handles parameter access, where Cmd1 is 1 for a read and 2 for a write. For a read I show RcvData. For a write I show SndData, because the reply is only a confirmation and the value the user sent is what is now set. I rebuild the id as CId(1, 0, Cmd3) so that a write lands on the same key as the read. I then compare it against ZadTempCO, ZadTempCWU, ZadPokojowa and ZadPodlogowa for the four setpoint buttons, against 0x13 for Pompa, and against 0x60 for the language. This assumes those CId constants are the read addresses, which is probably true but worth a quick look.

There are some edge cases. A language value outside 0–3 leaves all four menu items unchecked, which is acceptable. Blower power above the bar's Maximum must not throw, hence the clamp. Whether CommandCompleted is raised on the UI thread still needs a look, because the handler touches controls directly.

The startup throw comes from pictureBox1_SizeChanged. Font autoscaling inside InitializeComponent resizes the box before resizer is created, so the handler dereferences null. I'll guard the call with a null check rather than reorder designer code. The resizer presumably picks up the final size when it is built, though that is worth confirming.

A test should cover several behaviours. An executed write of ZadTempCO from another window sets btn_CO to the sent value with " °C". A non-executed command changes nothing. A language reply of 2 checks only tsmi_Language2. A BatchGetState with blower power above the bar maximum sets the bar to its maximum. A Connected status shows "Komunikacja poprawna.". Finally, the form opens under a larger system font without an exception.